The save provider interface now belongs to QUARATOR.Common, and the TypeManager classes still refer to it by a short relative name. That reference is brittle and may stop resolving as namespaces change. The overrides must keep binding to the base signatures so the project builds.

Three classes in QUARATOR.TypeManager override VirtSave with empty bodies. The first carries the comment that built-in states are never written, so saving does nothing. Each declares its parameter as Common.IRSaveProvider. Inside namespace QUARATOR.TypeManager, that relative name depends on how the compiler searches outward through enclosing namespaces. If a nearer namespace named Common exists or appears later, the parameter type stops matching the base member and the override breaks. Elsewhere the base classes now take the interface from QUARATOR.Common instead of QUARATOR.Interfaces, so these signatures have to line up with that.

I write the fully qualified QUARATOR.Common.IRSaveProvider rather than adding another using directive. Neighbouring TypeManager files already switch their usings to fully qualified forms, and a using directive would bring the same lookup question back. The bodies stay empty, so runtime behaviour does not change. Any other overrides of VirtSave or VirtDelete that still use short or old-namespace names probably need the same fix and should be checked. A test only needs to confirm that the project compiles, that these overrides are picked up, and that saving a built-in state still writes nothing.